The dark ComboBox template in the Peltaren.Palette namespace only works as an editable combo. Non-editable combos using this template show nothing useful in the selection area, or show a text box that accepts typing, because only the editable text box is rendered. The template should display the selected item (honouring any item template) for ordinary read-only combos and keep the dark text box only when the combo is editable, so one shared style covers both kinds.

Right now the ControlTemplate string puts a single TextBox named PART_EditableTextBox in column 0 of the grid, with the dark foreground, caret and selection brushes, and no ContentPresenter. WPF's ComboBox only drives PART_EditableTextBox when IsEditable is true. For a non-editable combo that text box is probably just an empty, typeable field, and the selected item never shows. That is the gap: the template lacks the selection-box content site the standard ComboBox template has.

I'll add a ContentPresenter named ContentSite in the same column. It binds Content to SelectionBoxItem, ContentTemplate to SelectionBoxItemTemplate and ContentTemplateSelector to ItemTemplateSelector, so data-templated items render the same way they do in the dropdown. It gets IsHitTestVisible False so clicks still reach the toggle, is centred vertically and left-aligned, and uses TextElement.Foreground #E6EDF3 to match the text box. The TextBox starts Collapsed. A ControlTemplate trigger on IsEditable True makes the TextBox Visible and sets ContentSite to Hidden, which mirrors the stock approach. I'm not duplicating the template per mode because one template with a trigger keeps the shared dark brushes in one place. A test should check that a non-editable combo shows the selected item text with the text box collapsed, and that setting IsEditable shows the text box and hides the presenter.